When the settings dialog is set to a manual proxy and the proxy address is left empty, pressing "Test" should not fail silently or leave the dialog stuck. It should show the usual "settings are wrong, connection error" message and re-enable the Test button. Saving such settings should put the program in offline mode at startup.

The settings dialog test already covers a manual proxy with an unreachable port. btnTest then yields "Настройки не верны! Ошибка соединения с сервером: ". An empty txProxyAddress is a different case, because the proxy object probably cannot even be constructed. That failure likely happens before the request path that catches connection errors. The result could be an unhandled exception, a missing message box, or btnTest staying disabled. I want building the proxy treated as part of the connection attempt, so it takes the same error path instead of needing its own message.

In the test I clear the address and press Test again. I assert the same message prefix. Then I wait until btnTest is enabled again, since the button is disabled while testing. Startup with ProxyType set to Custom and no address also has to end in the Offline title. That is covered alongside this in the server-down test.